The FaceNet model loader no longer builds, because the `FaceNetEmbeddingModel` constructor has renamed its layout and colour-order parameters. The calls here still pass the old named arguments `trackChannelsFirst` and `assumeBgr`. Update them so the loader compiles against the current constructor and still loads models with channels-first layout, trying BGR first and falling back to RGB.

The loading paths build a `FaceNetEmbeddingModel` with named arguments `trackChannelsFirst: true` and `assumeBgr: true`. In the fallback path, after a generic failure is logged with "Trying RGB order...", it passes `assumeBgr: false`. The constructor's parameters are now probably named `nchw` and `bgr`, so these named arguments no longer bind. Switching to positional arguments would also compile, but it would hide which flag is which. Keeping named arguments with the new names, `nchw: true` and `bgr: true/false`, keeps the calls readable and keeps behaviour the same. The BGR-first attempt, the RGB retry and the `PlatformNotSupportedException` handling all stay as they are.

I still need to look for any other callers of the constructor elsewhere in the project that use the old names, and update them too. A useful test would construct the model through each path and check that it is channels-first and uses the expected colour order: BGR on the first attempt and RGB on the retry. That way a mix-up of the two booleans would show up.